The sub-agent grid layout does not put its columns in the intended order. Every named column (CodiceArticolo, DescrizioneArticolo, ConsorzioDA, QtaDA, ConsorzioA, QtaA, Qtaimputata and the imponibile columns) gets the same visible position. The result is a jumbled grid instead of the fixed left-to-right sequence. Separately, if the bound data lacks any of these columns, applying the layout throws an exception and the view fails. The columns should appear in the listed order, with the first six pinned to the left. Any absent column should be skipped without error.

In LayOutSubAgenti, after the loop over GrViewVisualizza.Columns, each named column gets its VisibleIndex from Layout.Take(n).Sum(), with n running from 0 to 11. Layout is built as Enumerable.Repeat(0, 12), and the comment says every slot stays 0 in this method. So every one of those sums is 0, and all twelve columns are told to sit at visible index 0. DevExpress shifts the others as each assignment lands. The order that results is not the sequence the code lists, and it is probably close to reversed, since the last column set ends up in front. The intent clearly depends on the sums growing with n.

The cause is the fill value. With a 1 in each slot, Take(n).Sum() equals n. CodiceArticolo gets 0 (Take(0) of anything sums to 0), DescrizioneArticolo gets 1, and so on up to ImponibileTotGuad at 11. I'll change the fill to 1 and rewrite the comment so it states this, for example Take(6).Sum() being 6. I could replace the sums with literal integers. But the list of slot widths looks like it exists so a slot could later span more than one position, and changing the fill keeps that structure with the smallest edit. I still need to check that the earlier loop over the columns never writes to Layout. The comment claims it doesn't, but I'd rather confirm it than rely on it.

The second problem is the indexer. GrViewVisualizza.Columns["Name"] returns null when no column has that field name, so a data source missing even one of these fields currently throws a NullReferenceException. I'll guard each assignment with a null check on the same lookup, covering both the VisibleIndex and the Fixed = FixedStyle.Left assignments for the first six columns. A small helper taking a name, an index and a fixed flag would be tidier. However, inline guards keep the existing one-line-per-property shape and avoid adding anything new to a method that is otherwise flat. The repeated lookup is cheap.

On edge cases: when a column is missing, the ones after it still get their original n, which leaves a gap in the numbering. I expect DevExpress to compact visible indices, so the relative order stays right. That is worth seeing in the running grid rather than assuming. The Fixed flag is set after VisibleIndex for each of the first six columns, as before, and the remaining six columns are not fixed. If a column is hidden by the earlier loop, setting a non-negative VisibleIndex here may show it again. That behaviour existed before and isn't changed, but the loop's handling deserves a look.

Nothing outside this method should need changing. Layout is a local list, and the method takes the view by ref and only adjusts column properties on it.

A test should bind a view containing all twelve fields, run the layout, and assert that the visible order matches the listed order. It should also assert that the first six columns have Fixed equal to Left and the rest do not. A second case should remove one or more of the fields, for instance QtaA, and assert that no exception is thrown. It should also check that the remaining columns keep their relative order with the surviving fixed columns still pinned.